Modders have no scene for looking at their own aircraft. To see a new mod they have to go through the hangar loadout, where the aircraft chooser sits inside the full menu, and they cannot turn the model or pick up a changed pack without restarting. We want a scene they can open by the name "mod_previewer". It should show the hangar's aircraft list, built-in and modded, with the texts and stat bars in a panel that can be hidden. It should let them turn the model and reload the mods in place, so they can iterate quickly on their aircraft.

Scenes registers each buildable scene by index and name. 40 "gym_music" and 41 "gym" are the last test scenes, and 99 "fatalerror" is the final stop. The loadout scene builds its FighterChooser inline. It creates a "FighterChooser" object with an AudioSource, wires in controls, menuList and the move sound, and makes a "Pivot" for the model. It hangs the Name, Description, Stats and ChassisStats meshes and the four stat bars directly under that object. Nothing else builds a chooser, and no scene exists just for previewing.

A previewer needs exactly that chooser: the same list of aircraft, the same texts and bars, the same pivot the model is spawned under. Copying the fifteen-odd lines would leave two copies that drift apart as soon as someone adds a stat. So I am moving the construction into a helper, Fighters. It takes the parent, the controls, the menu list and an optional panel transform, and returns the chooser. The loadout scene then calls it, and its choosers array uses fighters.transform, which is the same object as before.

The panel argument is the only real difference between the two uses. In the previewer the texts and bars must live under their own "Panel" object, so that hiding it leaves the model under Pivot visible. Another option would be to build the chooser as usual and reparent the labels afterwards. Picking the parent up front is simpler, and it keeps the loadout hierarchy unchanged. When panel is null, every label and bar still goes under the chooser object with the same names, so paths that anything reads in the loadout stay as they are.

The previewer scene, registered as 42 "mod_previewer", calls Camera and Teams the way other scenes set up their basics. It makes a "ModPreviewer" root with a "Panel" child, and adds ModPreviewerControls to the root. That component gets the chooser, the chooser's pivot as aeroGraphics and the panel as chooserGraphics. The edge case is that the previewer passes null for both the flight controls and the menu list, because there is no menu to navigate between. I still need to check that FighterChooser tolerates a null menuList and null controls in every path it runs, including when the list is rebuilt after a reload. Index 42 sits next to 41, and 99 stays last.

Other pieces have to move with this. ModPreviewerControls needs those three public fields and the input for turning, hiding and reloading. The test host must be able to load a scene by name through its "scene" command. Its hold and release commands also need to press plain Unity keys such as J and R, which are not Rewired actions.

A test should open the scene by name, hold J for about a second, add a second aircraft to the pack, press R, and step right through the list. It should check several things. Before the "Modded aeros loaded" line, ModPreviewer/Panel/Name shows F-1 Falcon. The added Crate loads. After the reload the panel name reaches CR Crate. No exception is logged. The model under the pivot has turned about a quarter turn around y, roughly 88 to 94 degrees, with x and z near zero.